In the barcode printing routine, the DataSet that holds the stored "PRBC" format file is called `ds1`. The name says nothing about what it holds, which makes the format-loading code harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

Right now the print path builds an empty DataSet called `ds1`. It fills it from `objwsGeneral.wsGetFormatFileByTranAlias("PRBC", FormatFileName)`. Then it reads the "Format" column of the first row of the first table into `txtcontent` and loads that into an XmlDocument with the resolver cleared. The name `ds1` hints that other numbered datasets sit alongside it, but it is only the format file. A reader has to trace its use to see that. I'll rename it `dsFormat` at the declaration, the assignment and the row lookup.

This is a pure rename, so the service call, the table and column access, the `XmlResolver = null` setting and the `LoadXml` call all stay the same. The variable is local to this block. I still need to check that nothing later in the same method refers to `ds1` and that no `dsFormat` already exists in the enclosing scope, or the build will break. A compile and one barcode print with a known format name are enough to confirm that output is unchanged.